When the server confirms that a player has taken a cumulative recharge reward, taken a cumulative spend reward, or exchanged items in an item-exchange activity, the client's activity data does not change. The taken tier still looks takeable and the counted items stay the same. The activity centre pages are now being filled from this data, so these stale values show up on screen. The client should mark the confirmed tier as taken and, after an exchange, subtract that tier's cost from the counted items. Only the tier the server names should change.

The activity logic registers processors for the all-activities info, the online reward messages and the daily recharge/spend reward result. Each one casts the message and passes the result into the static `AllActivityData`. `MSG_S2C_GetCumulativeRechargeRewardSuc`, `MSG_S2C_GetCumulativeSpendRewardSuc` and `MSG_S2C_ExchangeItemSuc` have no processor here, so nothing on the client reacts when the server confirms them. That is the whole cause. The recharge, spend and exchange pages read their takeable state from that data, so they keep offering a tier that is already gone.

I'll follow the pattern of `OnGetDailyRechargeSpendReward`: cast with `as`, skip on null, and hand `m_nLevel` to an `AllActivityData` method that updates the matching entry. The daily handler also checks `m_nError`. These three are success messages, so I'll only check the cast. Putting the bookkeeping in `AllActivityData` and not in the UI controls keeps the data right even when no page is open. The message types live in the Charge and Item network namespaces, so this file needs those usings. I still need to look at what the data methods do when no entry has the given level. Leaving the data untouched in that case seems the safest choice.

The level should be matched against each entry's own index, not its position in the list. A test needs to pin that down. I'll enable a `NetMsgObserver`, register the logic, and set up a recharge info with tiers indexed 1 and 2. Delivering the recharge success with level 2 must mark only the second tier as taken. I'll also set up an item info with a coin count of 5 and one tier indexed 1 with a target of 3. Delivering an exchange success with level 1 must leave the coin count at 2. Afterwards the static data has to be reset so other tests are not affected.